The description of the batch fix cheat code command is a loose comment at the very top of the file, above the using directives. It is not attached to the class, so tooltips and generated API docs never show it. The description should document the class properly.

Right now the note explaining BatchFixPackageCommand<T> sits as plain line comments before the using directives. It says the command runs a batch fix over the game's Mods folder, or over the folder passed after the code, and reports the packages it changed. Because it is not attached to the class, IntelliSense and XML doc generation ignore it. I am moving the same wording into a summary doc comment directly on the generic class, inside the namespace. The alternative is a plain comment placed just above the class, but that still would not reach the tooling.

The text and its reference to StudioCheatCodes.RegisterOldBatchFixCodes stay as they are. Only the comment form and its position change, and the Run override does not change at all. Other files in this change probably get the same treatment, and I should check that they stay consistent with this one. Nothing here changes behaviour, so the only useful check is that the project still builds without new XML documentation warnings.